Pyramid's challenge mode does not deal a daily challenge. Every new game is shuffled at random, so players on the same day get different tables. A restart also deals a fresh random deck when it should replay the hand just played. Challenge games should deal the day's fixed deal, and Restart should lay out the same cards again in any mode.

Right now PyramidManager keeps its own static IsChallengeMode, separate from GameManager. SetupNewGame and RestartGame both call Dealer.Instance.FillDeck() with no argument, so every deal is random. I'll make PyramidManager.IsChallengeMode pass through to GameManager.IsChallengeMode so there is a single flag. Before filling the deck, SetupNewGame copies that flag into GameStateManager.Instance.Challenge. In challenge mode it passes GameManager.ChallengeSeed to FillDeck; otherwise it passes -1, which I take to mean "pick a random seed". RestartGame should deal the current hand again, so it reuses GameStateManager.Instance.Seed. The order matters here: ResetState clears the seed of the current deal, so I have to read the seed before ResetState runs and keep it in a local. I'll leave a comment saying so, so nobody reorders those lines.

A test should pin down four things. Challenge mode sets GameStateManager.Challenge. Two SetupNewGame calls with the same ChallengeSeed give identical tables. A different date's seed gives a different table. Turning challenge mode off gives a random deal again. I still need to check that FillDeck actually stores the seed it deals with into GameStateManager.Seed, including when it picks one at random; otherwise a restart would not replay the right hand.